The data access classes that list records and fetch the next correlative call ToString on values that are already strings every time they fill a SqlParameter, often inside a null check written only to guard that call. This makes the parameter code long and noisy, and it hides the few places where a real conversion happens. Please clean this up in the listing method and the maximum-register lookups, and in the matching code in the sibling data access classes. What is sent to the database must stay exactly the same, including how null and empty strings are handled.

Right now the listing method that runs SPU_LISTAR_trenvios_cab fills each VarChar parameter with an expression like pStrtce_empresa == null ? null : pStrtce_empresa.ToString(). The lookup that runs SELECT dbo.UFC_RENVIO_MAXIMO_REGISTRO(@empresa, @periodo, @tipo, @mes) does the same, except the null branch yields (object)DBNull.Value. In both, the parameters are strings, and ToString on a string returns that same text, so the call does nothing. Its only visible effect is that it forces a null check.

In the listing method the ternary reduces to the variable itself. If the value is null, the parameter gets null. If not, it gets the same string. So I can assign pStrtce_empresa, pStrtce_periodo, pStrtce_mes, pStrtce_correlativo and the six document and reference fields directly. The result is the same for every input: null stays null, which is what the method sent before, and an empty string stays empty. In the maximum-register method the null branch is meaningful, because it turns a C# null into DBNull.Value for the function call. I keep the ternary there and drop only the ToString in the non-null branch. The conditional still resolves to object, since one branch is cast to object and the string converts to it.

The code also suggests a broader rewrite: one helper that maps null to DBNull for every parameter, or switching the listing method to DBNull as well. I'm not doing that here. The listing method currently sends plain null, and the maximum lookups send DBNull. Making them uniform would change what reaches the server, and this task is about removing noise without changing behaviour. Likewise I leave the parameter types as they are: VarChar with no explicit size, and Char where a sibling class declares @tipo that way.

The int? parameters, @ptce_idtipo, @ptce_entidad and @tipo in the maximum lookup, are a different case. There ToString does convert a number to text, and SqlClient turns that text back into an Int because of the declared SqlDbType. Removing ToString would change the runtime type of Value from string to int. That is probably harmless, but it is not the same kind of no-op edit, so I keep those lines untouched and out of this cleanup.

The same pattern repeats across the sibling NoTransaccional classes that call the other MAXIMO_REGISTRO functions: picking, service scheduling, orders, attendance and repair requests. One of them uses the form (object)x?.ToString() ?? DBNull.Value, which becomes (object)x ?? DBNull.Value. Where @tipo is a string typed as Char, its ToString goes too. I should still look through the remaining data access classes for the same idiom on string-typed values, and check each variable's declared type before removing anything, so I don't remove a real conversion by mistake.

For tests, I want to check the parameter collection for each command before execution. A non-null string should land in Value unchanged, with SqlDbType unchanged. A null should give null in the listing method and DBNull.Value in the maximum lookups. An empty string should pass through as empty, not become null. The int parameters should still carry their text form. A run against a test database should also confirm that the listing and the next correlative return the same rows and values as they do today.